Two bugs in the costume data code. A lookup routine always hands back null and clears its out value, even when it found a match, so callers never see the result. Separately, the non-worn ability bonus on dValue[1] is skipped or applied for the wrong slot. Both should give correct results.

The first function walks nested loops and presumably assigns cOutRtn when it finds a match, but at the end it unconditionally sets cOutRtn to null and returns null. Any value found is thrown away. I'll drop the reset and return cOutRtn itself. If nothing matches, it probably keeps whatever initial value it had, likely null, so "not found" still gives null. The early-return paths inside the loops still need a look to confirm they stay consistent.

In the accumulation loop, the dValue[1] branch checks chkCnt_abi[CostType] != -1 but then compares chkCnt[CostType] against i. That mixes the regular index with the ability index, a copy-paste slip from the dValue[0] branch. The ability-index test should compare chkCnt_abi[CostType] to i. A test should pin down that the lookup returns the matched object and that the ability percent excludes only the chkCnt_abi slot.